Across the mesh and color utility scripts, many methods store a value in a temporary local only to return it on the next line. Some split a declaration from its first assignment, and some keep results or tween handles that nothing reads. This clutter makes the code harder to read and probably draws unused-variable warnings. The cleanup should change no behavior: same return values, same side effects, same serialization calls.

In ColorMakeUtil, the album-texture helper copies `texture` into a `Texture tex`, sets `wrapMode` to Clamp on it and returns it. Both names refer to the same object, so the copy adds nothing. The color lookup stores `GetPixel` in `Color c` just to return it. The parse loop declares `TextureData ret;` and assigns it on the next line, and the mesh-loading path does the same with `SimpleManualMeshData mData`. I'll return or initialize directly in each case. Each replacement is equivalent. The null check on `texture` stays in place, and the Clamp comment still describes what happens. I keep `mData` as a local because it is still assigned to `meshData` and checked against null afterward.

The same pattern appears elsewhere, so I'll fix it consistently. `getFloor` in MeshBase, MeshMaker and ProModelMaker stores the truncated floor index in a local before returning it, and the comment about truncation toward zero still applies. The JSON loaders in SimpleManualMeshData keep a temporary. The SerializeOut callers keep a `bool` result that is never read. I could check that bool instead, but that would change behavior, so I only drop the assignment. ImageFiFo keeps tween handles `t1` and `t2` that nothing uses. No behavior should change, so existing tests ought to pass as they are. A quick test should confirm floor indices for negative local y and that the returned texture is clamped.